The concealed carry permit flow cannot be reached the way a new user meets it. After linking a licence, Home shows the permit tile, but tapping it gives a "Gathering Data" dialog while Home is still loading credentials. The end-to-end test only gets through by linking the licence on a second device, sending a refreshLicense push, backgrounding, re-entering the PIN and tapping repeatedly until the dialog stops. The test should follow the plain path instead: link the licence, land on Home, tap the tile, add the permit, view it, remove it, and get back to Home.

Today the test registers, then signs in on a second device and links the licence there. It then sends refreshLicense to the first device, cycles background and foreground, enters the PIN, backs out of Add License, and loops on btnConcealedCarryPermitCard, closing "Gathering Data" each time. The doc comment explains why. Home's own refresh hides the tile once it has the licence, so the tile stays only when the licence arrives by push and Home is left as it is. The dialog appears because Home is still loading credentials. So the test works around two problems instead of using the path a user actually takes.

In Home, isCredentialSummaryInitialized is set only after GetSummary returns, so any check on that flag probably reports "not ready" for the whole fetch. I'll set the flag before awaiting GetSummary. There is a second reason the direct path is risky. A list refresh and a provision can both call CreateOrUpdate for the same credential, and each can find no row and insert one. I'll serialise CreateOrUpdate behind one AsyncLock. I'll also have a refresh entry that carries no Data leave an existing row alone, so it can't overwrite what a provision just stored. Guarding only Create would still let the refresh wipe the provisioned data. Skipping the update whenever Data is null covers that case. The lock is static, so it also covers separate service instances.

With those changes the test can do what a user does. It types first name, last name, licence number and audit number, taps "Add License", and waits for "PAGE (HomePage)". Then it taps the tile once, adds the permit, and checks that the permit number and last name are shown. The doc comment now says the tile shows while Home has the sample licence, from when the licence is linked until Home has the licence's own image.

After removal the tile may already be hidden, so the test should wait for "PAGE (HomePage)" rather than for the tile. It should keep asserting that the user has no credentials left that aren't Removed, which would also catch a duplicate row surviving the removal.